The declaration code for the 2.08 format looks up its text codes through an accessor whose name is unclear, so comparisons such as the employee-type checks behind the health base and the A_13 value are hard to read, search or review. Those lookups should go through the project's named text dictionary instead, here and in the other declaration and annex files that use the same accessor. Every computed value must stay exactly the same: the same ids resolve to the same strings, so the declarations produce identical output.

Right now the method that builds `asigurat_A` compares `A_1` against strings fetched with `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(id)`. For `A_11`, any type other than the one resolved from id 432768 gets gross pay plus the OUG48 amount plus travel permits, minus the FNUASS and FAAMBP allowances; that type gets 0. For `A_13`, ids 361104 and 432808 go through that accessor and two other codes go through `LM9A3gqurRJMB7YXmd5.oNhuyFqqAuDuqMf1tf1`; a match gives 0 and anything else gives D. The accessor's name says nothing, and it hides which dictionary the ids belong to.

I'll swap each `X6rr9Nv6Sw7(id)` call for `WinSalTexts.Dictionar.GetText(id)` with the same id, so 432768, 361104 and 432808 stay as they are. I'm leaving the `oNhuyFqqAuDuqMf1tf1` calls alone. They take a string plus a number and so have a different shape. Mixing them into this change would risk changing behaviour. The same id is used in several places: 432768 also appears in the SAL map code that builds `bazaA11Ag` and `nrAsiguratiSomaj`. So those files, plus the v1_18 DataMapper and the annex report, get the same swap. That keeps a given type code compared against the same string everywhere. I still need to check that `GetText` returns exactly what the old accessor returned for every id involved, including 22688, which the annex uses as the default for a null C2 field.

The maths is not touched. `A_12` and `A_14` still parse `A_11` with `Convert.ToInt32` and round with `MidpointRounding.AwayFromZero`. A test should cover the type resolved from 432768 and check that its `A_11` is "0". A second test should use a different type and confirm the gross-minus-allowances value comes out unchanged. For `A_13`, it should check the types from 361104 and 432808 give 0 and an unlisted type gives D, with the results matching the output from before the swap.